The HW Vault connection workflow no longer matches the ZALNELIO SDK and common messages it now builds against. The SDK splits the old locked auth state into boot-locked and fully locked, and renames the profile compatibility values to describe whether the device is older or newer than the client. The server-wipe outcome that asks for sign-in is also renamed. The workflow should again map each of these to the right exit kind, so that locked devices, version mismatches and wipes that need sign-in are reported as before.

The workflow maps SDK and message enums to HwVaultConnectionWorkflowExitKind in three places. The exception path reports DeviceLocked when the exception flags a lock or when the device's CurrentAuth.Auth equals AuthState.Locked. The wipe mapping turns HwVaultServerWipeOutcome.RequiresBonding into ServerWipeRequiresSignIn. The compatibility mapping turns PakeProfileCompatibility.FirmwareOutdated and ClientOutdated into the matching exit kinds. Those member names are gone from the types these mappings now build against, so the code no longer compiles.

For the lock check I treat both BootLocked and FullLocked as locked, using an `is ... or ...` pattern. Picking only one would quietly report a device locked the other way as some other failure. For compatibility, DeviceOlder means the firmware is behind, so it maps to FirmwareOutdated. DeviceNewer maps to ClientOutdated. That matches the client pipe mapping to the DTO, which is being updated the same way, so the UI and the workflow agree. The default arm still returns null, so any other value counts as compatible. RequiresSignIn takes the place of RequiresBonding, and the exit kind name stays the same.

Other call sites that used the old AuthState.Locked or the old compatibility names probably need a look too. Tests should pin several cases: a device in BootLocked and one in FullLocked each give DeviceLocked even when the exception does not flag a lock. DeviceOlder gives FirmwareOutdated, DeviceNewer gives ClientOutdated, and any other value gives null. RequiresSignIn gives ServerWipeRequiresSignIn, and unknown outcomes still give ServerWipeNotCompleted.